The command runner's `Run` method splits each input line into a local array named `w` and then indexes `w[0]`, `w[1]`, `w[2]` and `w[3]` all through its dispatch switch. The one-letter name makes the method hard to read and review, especially in the denser cases such as "pointer" and the trigger commands. Renaming the variable to a descriptive name would make the code read more clearly. Every command must keep exactly its current behaviour, including argument handling, frame advancing and error messages. This is a readability cleanup only.

`Run` splits the incoming line on spaces with `StringSplitOptions.RemoveEmptyEntries` and stores the tokens in `w`. A switch on `w[0]`, or the empty string when there are no tokens, dispatches to the commands: load, tap, key, hold/release, pointer, axis, enter/stay/exit, wait and show. A default case prints "unknown command" followed by the token. Nearly every case reads positional arguments as `w[1]`, `w[2]` and so on. The pointer case also checks `w.Length > 3` twice, and the trigger case rebuilds a method name from `w[0][0]` and `w[0][1..]`. With a single letter it is easy to confuse which token is which when reading those lines.

I want a purely mechanical rename of the local to `words`. I'm not introducing named locals per command, such as `target` or `message`. Cases interpret `[1]` and `[2]` differently: a level index, an object name, a key, a coordinate, an axis name. Per-case names would spread the change and risk subtly altering evaluation order. Keeping the positional indexing and only improving the array's name keeps the change small and obviously equivalent.

I need to catch every occurrence inside the try block. That includes the ones inside string concatenation in the collider error message and the default branch, and the `words[0] == "hold"` comparison. A missed occurrence would just fail to compile, since `w` would no longer exist, so the compiler guards completeness. The variables `level` and `opened` captured before the try stay as they are. The catch block presumably uses them, and it probably doesn't touch the split array, but I'll check it so no stray `w` is left there. The local name isn't visible outside the method, so no other file needs to change.

Behaviour should stay identical. Empty input still returns early, and missing arguments still throw `IndexOutOfRangeException` into the same catch. The "hold"/"release" distinction, the wait loop's `Math.Round(... * 60)` frame count and the trigger name capitalisation are all unchanged. If there are existing script-driven tests that feed command lines through `Run`, they should pass untouched. A quick check that "unknown command foo" still prints the same text, and that "pointer x y down" still passes the down flag, would confirm nothing shifted.